The CSV import on the data transfer menu stores whatever file is uploaded, including server pages such as an .aspx file, into the web folder. The import should refuse such a file, show "file ini tidak bisa di simpan", and store nothing.

The upload pages are getting a filename check. The download pages will reject server pages with "file ini tidak bisa di simpan" before saving, and the send page will get the same check. The CSV import (id 30130, mode importcsv) probably saves the posted file to disk before it reads it, so it needs the same guard before the save. I want to reuse the shared filename check rather than write another extension test in that page, so that every upload page agrees on what counts as a server file. The message should go into ulbl_error, which is where this page already reports "Unit belum dipilih".

The test posts a file named rka.aspx with a single byte and clicks Import. It then checks that ulbl_error carries the refusal text. It sits beside the other error-path checks and before the restore test. A later check could also assert that the file does not exist afterwards, as the send test does for spm8.aspx.